The fillet editing command writes edited curves through its own helper, while join and trim/extend use different helpers for the same job. Writing segment lists back to an entity should go through one shared editing routine, so the commands stay consistent and the older per-command helpers can go.

In EditFilletCommand, two places write segments back to a drawing entity with CurveEdits.Apply. One writes a polyline's modified segments after a savepoint, passing polyline.IsClosed and true, then flushes. The other loops over plan.Edits, writing each entity's segments and closed flag before erasing plan.Erase and building the bridge. JoinCommand does the same through CurveWriter.Apply, and TrimExtendCommand through CurveReplacer.Replace. That is three names for one operation. The shared routine is JalteTia.Editing.GeometryHelper.SplitBoundary, which takes the transaction, the entity, a list of (segments, closed) pairs and a flag. I am calling it fully qualified, so no using directive changes here.

The arguments stay exactly as they are. Only the callee changes. I am not reworking the savepoint or the Flush sequence. The trim/extend caller uses the list of entities this routine returns, but fillet ignores it, and that is fine. Before relying on the swap, I still need to check that SplitBoundary matches CurveEdits.Apply in two cases: rewriting a closed polyline in place and handling the final flag. A test should fillet two segments of one polyline and two separate curves, then check the resulting geometry, closure and the one-step undo.